The screen-capture code calls BitBlt with a bare magic number, 0x00cc0020, as the raster operation. It is hard to tell what the call does. The capture calls should show plainly that they do a straight source copy, and should not let a wrong raster code be passed in by mistake.

The GDI32 wrapper declares BitBlt with an int for the raster-operation argument. Both capture paths in the form code pass the literal 0x00cc0020, once for the window capture and once for the area under blankForm_. Anyone reading that has to know that this value means SRCCOPY, and nothing stops another caller from passing any other int. System.Drawing already has the CopyPixelOperation enum, whose SourceCopy member is that same raster code. So I will change the P/Invoke signature to take CopyPixelOperation and add using System.Drawing to the wrapper file. That is cleaner than adding my own constant to the wrapper.

The enum's underlying type is int, so the marshalled value stays exactly the same and capture behaviour should not change. Once the signature changes, any caller still passing an int no longer compiles. That forces me to update both call sites to CopyPixelOperation.SourceCopy, and I should search the project for any other BitBlt callers. A test only needs to confirm that a capture still produces the same bitmap as before.